The grip-point drawing code still refers to the display list as garvotor_UI.localDisplayList, but that type now lives in the lorlaZa namespace. Those references need to point to its current home so this file and its callers compile again.

Three signatures in this file take the display list as a parameter. They are DrawGrippointData, the virtual drawObject on the grip object base class, and its override further down. All three name the type through the garvotor_UI namespace. The type has moved into lorlaZa, which is the namespace this file is declared in, so those qualified references no longer resolve. The bodies only call GL.AddDrawDirectToCanvas(this) or loop over gripObjectList, and they do not need to change.

I keep the fully qualified lorlaZa.localDisplayList form rather than dropping the prefix. Inside lorlaZa a bare name would resolve too, but the explicit form makes the intent clear and guards against a clash with any other localDisplayList. The virtual and the override must name exactly the same type, or the override will not bind. Another file gains a using static on lorlaZa.graphicDataSourceModule alongside it. Any remaining garvotor_UI references elsewhere still need a look. The real check is a clean build plus a drawing pass that still puts the grip points on top of their objects.